After a skill study or a refine-skill upgrade, the waiting overlay stays open once the server has answered, and the player is left looking at a busy indicator. The overlay should go away as soon as either reply comes back, whether it succeeded or failed.

Fun_13_5 and Fun_13_22 handle the server replies for skill study and refine upgrade. They read the message, call ErrorCodeManager.ShowError on a nonzero code, and otherwise apply the result. Neither of them touches WaitingView. Probably something opens the waiting view when these requests go out, and no reply path closes it, so it stays open. I'll check where it gets opened before I rely on that.

The fix is to call Singleton<WaitingView>.Instance.CloseView() as the first statement of each handler, before the message is read. That way the error branch closes it too, and I don't have to repeat the call in every return path. Closing it before ShowError also keeps the overlay from sitting on top of the error display. The existing study and refine tests should also assert that WaitingView.IsOpened is false after the reply has been handled and the label shows the new level.